When the 95% or 15% step box is ticked but no signal generator is enabled or configured, the calibration walk still tries to take that optional step. It should go straight from 100% to 90%, and on to 10% instead of 15%, as the comments describe, since those steps exist only through a generator.

Right now the outer branch at the 95% point checks only cb95.Checked. The generator checks (settings.SignalGeneratorEnabled and a non-null settings.SignalGenerator) sit inside, combined with rb95.Enabled == false, and only guard the case where the generator type gets special handling. So with cb95 ticked and no generator, control fails that inner test and falls into the inner else. That is probably the path that runs the 95% step, even though nothing can drive the display there. The comment above the branch says the walk should go straight to 90% in that case. The 15% point has the same structure with cb15 and rb15.

I'll lift the two generator conditions up into the outer if. A missing or disabled generator then takes the same path as an unchecked box. The inner check reduces to the rb95/rb15 Enabled test, and the Hdg3000 type check stays where it is. This also changes one edge case. If rb95 is disabled but there is no generator, the code used to reach the inner else; now it skips to 90%, which matches the comment.

Tests should cover both steps. With the box ticked and the generator disabled, the walk should go 100% to 90% and 20% to 10%. The same should happen with the generator enabled but null. With a generator present and the radio button enabled, the 95% and 15% steps should still be offered.